Several UI tests build the same setup by hand: they create files in the test's own folder, create the work folder, and write a file list that marks those files as locked. Each copy of this boilerplate can drift from the others, and the setup hides what each test actually checks. One shared way to set up a locked list is wanted.

Today StartWarnsOfAChangedListAndOfProtectionOff and ALongListShowsTheLockingProgress, along with tests in the list and dialog test classes, each call Prepare, write their files, call IO.Directory.CreateDirectory(Work), and write Work & "~filelist.inf" with each path followed by "1". The long-list test already does this for 81 files with SelectMany, which shows the general form. I will move that form into the Ui module as a ParamArray helper that takes file names and returns the full paths. A single-file test then just takes element 0, and the long-list test passes 81 names.

One detail changes. The helper writes each file's own path as its content instead of "a" or "keep". I need to check that no test depends on the old content. The secure-delete test derives its other paths from the locked file's path, so the locked file must sit in the same folder as the others. The tests themselves act as the check: they should still pass, since only the setup moves.